While the unlock-ball panel is open, taps just beside it still reach whatever sits behind it, so the screen underneath can react while the panel is up. In the new-ball view, the Choose and Leave buttons probably sit on top of each other, which makes one of them hard to hit. The panel should catch every tap on screen while it shows, and both buttons should be separate and easy to press.

In this screen setup the unlock-ball's bg comes from Img("BG", unlockBall.transform) and gets a CanvasGroup, but nothing sets its size, so it probably keeps whatever default the Img helper gives. That means it does not span the screen, and taps beside the panel fall through to the UI behind it. I set the bg's rectTransform.sizeDelta to 1080 by 1920 so it covers the full reference screen. Because the CanvasGroup sits on that same bg, it now governs a full-screen blocker. I still need to check that raycasts are on for the image and that the fade logic turns blocking off when the panel hides.

In LevelunlockPanel, the Choose and Leave buttons are both made by Btn under the same parent, and neither gets a position here. They probably stack at the helper's default spot. I shift Choose to a local x of -200 and leave Leave as it is, so the two sit apart. I do not change any handler wiring. This fits a wider pass that also moves the Options button so it no longer overlaps the level button. A test should check that a tap outside the panel does nothing while it shows, and that Choose and Leave each fire only their own handler.